In the main window, choosing a club from the name dropdown and then moving focus elsewhere renames a different club's record to the chosen name. Picking a club should only select it and leave every stored club name unchanged.

The existing tests set up a dataset where, once the land filter is at index 2, the name dropdown lists FC Barcelona at index 1, whose Master row is EditorID 3002. Row 1001 holds FC Bayern München. The symptom fits the dropdown's text being pushed back into whichever Master row is current when focus leaves, either through a two-way binding on Name or through a Leave or Validated handler. That row is probably not the selected club, so its name gets overwritten. I still need to confirm which path does the write in the Main form code before I change it. Dropping the write-back entirely is tempting, but it would probably break renaming a club by typing into the box. So I want to tell a pick from the list apart from a typed edit, and treat a pick only as navigation to that row.

The test needs to copy what a user does. It sets LandComboBox to index 2, focuses NameComboBox, selects index 1, then focuses TextBox1 and calls Application.DoEvents so the validation and binding updates actually run. It should then check three things: the box shows FC Barcelona, row 1001 is still FC Bayern München, and row 3002 is still FC Barcelona. Without the focus change the bug would not show.